On machines whose regional settings use a comma as the decimal separator, threshold values are handled wrongly. Converting between dBu and dBFS, and reading a threshold back from a netlist string, produces zeros or comma-formatted text. Saved designs and displayed values then differ from machine to machine. Parsing and formatting of these numbers should behave the same whatever the user's locale.

Today ConvertToDBu and ConvertToDBFS call double.TryParse with no culture argument. They shift the parsed value by OFFSET_THRESHOLD and format it with ToString("0.0"), again with no culture. DeserializeThresholdFromNetListString parses netlist text the same way. All of these follow the current thread culture. Under a culture like de-DE, "-12.5" is either rejected or misread, since '.' is the group separator there. A rejected parse means newVal stays 0 or val stays 0, and the conversion quietly returns "0,0". Output also comes out as "-12,5", which probably fails to round-trip through a netlist written with '.'. Netlist text is a persisted format, so it should be culture-independent. I'll add System.Globalization and pass CultureInfo.InvariantCulture to both the parses and the ToString calls.

I'm using NumberStyles.Float rather than the default, which also allows thousands separators. Float still covers a leading sign, a decimal point, exponents and surrounding whitespace. Other parse or format sites in the file probably need the same look, but I'm keeping to these three. A test should set the thread culture to something comma-based and check three things. "-10.0" must convert both ways, the output must use '.', and netlist deserialization must give the same double as under the invariant culture.